The untunneler throws when a collider that enters its trigger has no Rigidbody on itself or on any ancestor. A player's hand or other loose colliders can do this. Such objects should be ignored quietly, and bodies that do have a Rigidbody should still be lifted as before.

Right now the trigger handler calls FindRigidbodyRecursively on the entering object and then lifts the result by 0.2 units along world up. The helper returns go.rigidbody if there is one. Otherwise it recurses into go.transform.parent unconditionally. When it reaches a root object with no Rigidbody, transform.parent is null and dereferencing it throws. Even if the recursion ended cleanly, the caller would then dereference a missing body. A root can lack a Rigidbody, and a child collider like a hand is the likely case.

I'm making the fix in two places. I only recurse while a parent exists and return null at the top. The caller skips the lift when nothing is found. I'm keeping the recursive walk rather than switching to another lookup, so the behaviour for objects that do have a Rigidbody stays the same. A test should send OnTriggerEnter with a collider whose hierarchy has no Rigidbody and expect no exception. A body that has a Rigidbody should still rise by 0.2.